The health indicator in the game manager always shows the same segment, whatever the real health value is, so players can't see their actual health. Separately, the camera-on behaviour controlled by the camera flag never runs during play. Both should follow the game's actual state.

In show_health, index is forced to 8 before the 0–10 range check. So health[8] is always the one activated, 8 is what gets stored, and the check can never fail. The hard-coded assignment has to go, so that whatever value index holds when the method runs decides which health object appears. Once it is gone, the range check becomes meaningful again. An out-of-range index then skips activation instead of silently becoming 8. I still need to look at how index is set before show_health is called, to confirm it actually carries the real value.

For the camera, came_on exists but nothing in Update calls it. I'll have Update call came_on whenever isCamera is true, placed ahead of the Escape/pause handling so it runs every frame regardless of dialogs. I'm adding it in Update rather than a one-time call because the flag can flip at runtime. This pairs with CamController, which now writes transform.localEulerAngles from its lerped rotation.

Tests should cover three things:
- Distinct index values, such as 3 and 10, each activate their own health entry.
- An index of 11 activates nothing.
- came_on runs only on frames where isCamera is set.